Generated ABI projection code converts native interface return values to managed objects through per-interface marshaller types, for example IXamlTypeMarshaller and ICollectionViewMarshaller. These returns should go through the shared generic interface marshalling path instead, so every interface return behaves the same way and the generated code depends less on per-type helpers.

In the ABI.Windows.UI.Xaml.Markup code, two methods return an IXamlType. Each one takes the native __retval, checks hr with RestrictedErrorInfo.ThrowExceptionForHR, and then returns global::ABI.Windows.UI.Xaml.Markup.IXamlTypeMarshaller.ConvertToManaged(__retval) inside a try/finally. The finally probably releases __retval. ABI.Windows.UI.Xaml.Data does the same for ICollectionView through ICollectionViewMarshaller. I want these calls to go through WindowsRuntimeInterfaceMarshaller<T>.ConvertToManaged, closed over the projected interface type: Windows.UI.Xaml.Markup.IXamlType or Windows.UI.Xaml.Data.ICollectionView. That sends interface returns down one shared path. It keeps the same ConvertToManaged(__retval) call shape, so the surrounding try/finally and error check can stay as they are.

The generator probably emits these call sites, so it needs updating too, or regenerated files will bring the old form back. I still need to check whether the per-interface marshallers have other callers before anyone trims them. Tests should pin down three things. A native IXamlType or ICollectionView still comes back as a usable managed object. A null __retval still yields null. __retval is still released exactly once.